This file no longer compiles now that the Bigo, Kwai, Google Mobile Ads and Vosaco SDKs are leaving the project. It also has a nested coroutine class that declares the enumerator interfaces without implementing them. The project needs to build again without those SDKs, and that wait coroutine needs to work when Unity drives it.

The file still pulls in the BigoAds, Kwai.Ads, GoogleMobileAds and VosacoSDK namespaces. With those SDKs gone, the usings break the build. Another file is dropping its VosacoSDK reference in the same way, so I remove these imports too. Nothing else in this file should need them, but I still need to check for leftover type references once it compiles. The nested class HWyBjdki claims IEnumerator<object>, IEnumerator and IDisposable but has no state field, no Current and no MoveNext, so Unity has nothing to step.

I give it an int state set through a constructor, a current-value field, and two floats the step method probably uses for elapsed and limit time. MoveNext forwards to the existing ih1xawpQ step, which its comment describes as state 0 for the first call, 1 for a resume, and anything else ending. Reset throws NotSupportedException, matching how C# iterators behave, rather than trying to rewind. Dispose is empty because the class holds nothing to release. A test should pin down that an instance built with state 0 yields and later finishes, and that one built with any other state returns false on its first MoveNext.